Callers of the preview power-mode helpers have to write PreviewPowerModes.FrameRate(mode) and PreviewPowerModes.Raw(mode). That reads clumsily next to the mode value itself. We want mode.FrameRate() and mode.Raw() to work directly on a PreviewPowerMode, so call sites read naturally.

Today FrameRate and Raw are ordinary static methods on the static class PreviewPowerModes. Each switches over a PreviewPowerMode. FrameRate gives High 30 and Med 10, and per its doc comment Off yields 0. Raw gives the settings string, "high" or "med" and so on. Since the class is already static and non-nested, I can add `this` to the first parameter and make both extension methods. Existing static-style calls such as PreviewPowerModes.FrameRate(mode) still compile, so nothing breaks. I'm not making a wrapper type or new members, because that would be more surface for no gain.

Other helpers in the class, like PixelsPerSecond and SteppedDown, are still called statically from ThermalCosts. I'm leaving them as they are for now. Someone should still check whether they should get the same treatment for consistency. Behaviour doesn't change, so the existing tests of the frame-rate and raw mappings should pass as they are. A test calling mode.FrameRate() and mode.Raw() would pin down the extension form.